The CLSTemplate class is hard to read and maintain. Several locals have meaningless names: a cache position is called `_index` like a field, the path parameter of GetObject is `path2`, the loop contexts are `ci3` and `ci4`, the if-stack counter is `i2`, and split expressions are `exp2`. GetObject also copies its loop variable into a redundant `_p2`. In addition, the XML doc comments use `userid` instead of `name` on `<param>`, so IntelliSense and documentation tools do not attach the descriptions to the parameters. Clean this up with no change in behaviour.

This is a readability pass over CLSTemplate, and every outcome must stay exactly the same. Today the cache lookup stores the key's position in a local called `_index`. The underscore prefix makes it look like a field next to the real fields `_ve_cache_lock` and `_ve_cache_keys_index`. I'll rename it to `index`. The `index < 100` check and the default of 0 for a key that is not indexed stay the same, so an unindexed key is still queued to move to the back.

GetObject takes `path2`, overwrites it with `string.Concat(path2)` to turn null into an empty string, and then derives `path` by trimming '#'. The "2" suggests a second path, but this is really the full, untrimmed expression, so `fullpath` names it better. Inside the segment loop, `string _p2 = path_item;` is a plain copy that is never reassigned. I can drop it and use `path_item` directly in every place. Those places are the two hashtable branches (plain CLSHashtable and CLSVData wrapping one), the ContextInfo indexer, the CLSGetValue reflection call and Lib.EvaluateValue. Some of these apply `.Trim()` and some pass the untrimmed value. I have to keep each one exactly as it is, so CLSGetValue and EvaluateValue still get the untrimmed segment.

In Execute, the For branch builds a new ContextInfo named `ci3`, while `ci` is the current context passed to Execute_for. I'll call it `newctx` so the two are not confused. The For_end branch reads the top of `ctxs` into `ci4`, which becomes `ctx`. The logic around it stays untouched. That covers the `_stopWrites` counting, the jump back through `for_index[j - _contexts_count - 1]`, the empty-loop check `ItemIndex == 0 && ForStart > ForEnd`, and the inclusive range step `++ctx.ForStart` compared with `<= ForEnd`.

The Else and End_if branches share `i2` for the depth of the if-stack. It is declared in Else and reassigned in End_if, which works because both branches sit in the same switch scope. I'll rename it to `ifcount` and keep that shared declaration, because declaring it again in End_if would clash with the one in Else. In Execute_for, the split array `exp2` becomes `exps`. The single-part path still calls `GetObject(exp)` on the unsplit string, and the multi-part path still evaluates each element with GetExpressionValue.

The doc comments use `<param userid="...">`. The compiler and documentation tools only recognise `name`, so right now these descriptions are probably ignored or flagged. I'll switch them to `name`, and on GetObject the name must match the new parameter `fullpath` or the docs will point at nothing. GetObject is `protected virtual`, so subclasses may override it. In C#, renaming a parameter does not break overrides, but callers using a named argument `path2:` would break. That is worth a quick search across the project.

No test should need to change. The existing template rendering tests should pass as they are. If coverage is thin, I'd pin down a few cases. A `#parent.x` path should resolve through the outer loop context. Foreach should run over a collection, over an empty collection (no output until end marker), and over a numeric range like 1,3 giving three items. If/else/end-if nesting should produce the same output. A cached expression should still render identically on a second call.